Stamina currently drains and refills by a fixed amount every frame, so how long a player can sprint and how fast stamina recovers depends on the frame rate. A fast machine empties the bar sooner than a slow one. Stamina drain while sprinting and recovery while not sprinting should follow elapsed time, so they behave the same at any frame rate.

In BasicMove, every direction key held with "left shift" while Stamina is above zero takes a flat 0.01 off Stamina. When shift is not held and Stamina is under 100, a flat 0.03 is added back each frame. Movement already scales by Time.deltaTime, but stamina does not. That mismatch is the bug. I scale both by Time.deltaTime, with a drain rate of 0.5 per second per held direction and a regen rate of 1.5 per second. The drain stays inside each direction branch, so holding two directions still costs twice as much, as it does today. The 100 cap check and the shift condition stay as they are.

The tests should pin the time dependence. I set Time.deltaTime to 0.04 rather than the default used elsewhere, so a per-frame constant would give different numbers. Sprinting diagonally then moves (0.32, 0.32). After a diagonal frame and an opposite-keys frame, the bar should read 99.92. With stamina empty, movement falls back to walking at (0.12, 0.0). One idle frame from 95 should regenerate to 95.06, while the canvas alpha still drops to 0. The standalone opposite-keys walking assertion is probably redundant, since the sprint test already checks that q and s cancel, so I drop it.